In GameController, the loop that tags spawned part colliders as "Grabbable" and puts them on layer 9 sits inside a stray pair of braces that serves no purpose. It makes the spawn code harder to read. I want it flattened and the behaviour left exactly as it is.

When a part is spawned, the code instantiates PartPrefab at the controller's position with a random rotation. It collects every Collider in the part's children and gives each collider's GameObject the "Grabbable" tag and layer 9. That foreach is wrapped in a bare block that has no condition and declares nothing. The extra nesting makes it look as if something should guard the loop, like a null or length check, when nothing does. Pulling the loop out to the method's normal indentation removes that confusion.

Nothing else changes. The colliders array comes from GetComponentsInChildren, which I expect to return an empty array rather than null, so no guard is needed. The comment explaining that the tag must match PlayerController's CompareTag and that layer 9 must be the layer named Grabbable stays with the loop. The BrokenPiece setup below it is untouched. A test only needs to confirm that spawned parts' colliders still carry the tag and layer.